KML exported by common tools indents the contents of a coordinates element, with newlines, tabs and trailing spaces around the tuples. SpatialUtility.ParseKml should read such polygons as cleanly as compact ones. Otherwise real-world KML files yield broken or empty coordinate entries.

The existing test builds a KML document with two placemarks. North already wraps its coordinates in plain newlines. South has the tight form "-7.25,8,0.0 9,-10,0" with no surrounding whitespace. ParseKml returns a string[,] of polygons. Tab-indented blocks with a trailing space before the closing newline are probably where parsing goes wrong. A split on single spaces, or a trim that only handles '\n', could leave tabs attached to the first longitude. It could also produce an empty tuple after the trailing space. The parser change itself is in other code and still needs a look.

I'm reshaping the South coordinates into the indented layout that real exporters emit: leading newline and tabs, a trailing space, then a newline and tabs before the closing tag. The test keeps its existing expectations. It should pin down that the first longitude parses as -7.25 with no tab residue, and that no empty trailing point appears. North keeps covering the newline-only case.